The payment-result handler turns the incoming JSON into an `AmountRequest` and stores it in a local called `request2`. That name is used dozens of times: in the PayLog insert and update statements, in the EGAS create-transaction call and in both response objects. It says nothing about what the object holds, and it reads like a leftover second copy of `request`. I want the handler to use a name that describes the deserialized amount request. Nothing the handler does should change. Sibling handlers that use the same vague naming, such as `x` for an `OTPReq`, should follow the same convention.

The handler takes a `JObject request`, converts it once with `ToObject<AmountRequest>()`, and from then on works only through the local `request2`. When `txnid == 0` it looks up a product id, generates a transaction id from the POS id, and builds an insert into PayLog. Otherwise it builds an update of PayLog keyed on `txnid`. When the status code is "00", the update path also reads `EgasRef`. After a successful `executeSQL` labelled "CMDIndPaymentResult", it may call EGAS to create a transaction, then answers with `apiname`, `requestid`, a timestamp and a result code. On failure the catch block returns result code "01" with a description. Every one of those steps reads fields through `request2`.

The problem is readability, not behaviour. With the raw `JObject request` still in scope as the method parameter, `request2` makes a reader wonder whether there are two requests, or whether one is a modified copy. There is only one typed object. The other handlers in this controller family have the same habit, where `OTPReq` instances are just `x`. I want names that say what type and what role the object has, so I'm renaming this one to `amountRequest`. The OTP handlers get `otpReq` in the same way, so the convention stays consistent.

I considered renaming the `JObject` parameter instead and giving the typed object the plain name `request`. That would change the method signature, which is shared in style across all these response methods and probably referenced by a dispatcher. Renaming only the local keeps the change inside the method body. I'm also not reworking how the SQL strings are built or pulling the field access into helpers. That would mix a behavioural change into what should be a mechanical rename and make review harder.

Scoping needs checking. The local is declared inside the outer `try`, and the inner `catch (Exception ex)` that builds the "01" response sits within that same outer `try`, so the new name is visible there just as the old one was. The new name must not clash with existing locals: `sql`, `txnId`, `transdate`, `egasid`, `rs`, `sServerCnn`, `rCnn`, `egasCnn`, `log`, `lstOEGasTTVal` and `shipcode` are all distinct from `amountRequest`. The property names in the anonymous response objects (`apiname`, `requestid`) are JSON keys and must stay as they are. Only the right-hand sides change. Assignments back into the object, such as setting `productid` from `getIdByC`, must target the renamed variable so that the later `PrEgas` construction still sees the resolved product id.

Every occurrence has to move, including the ones buried in long concatenations and in the two EGAS call branches selected by `createTransactionYourSelf`. The compiler will catch any I miss, because `request2` stops existing. The sibling files with the same pattern, the other `AmountRequest` handler that inserts into PayLog after checking UnitLog and the two OTP handlers, get the matching rename so the codebase doesn't end up half-converted.

Since nothing should change, a test should pin down that behaviour is identical. For a request with `txnid` 0, it should check that an insert into PayLog is issued with the request's amount, ref number and status. For a non-zero `txnid`, it should check that the update targets that id. It should also check that the success response echoes `apiname` and `requestid` with code "00", and that a failure yields "01" with the description prefix. Running the existing flow before and after, and comparing the generated SQL text and the response JSON, is the most direct check.